In the mesh-building code, the local counter that fills the index array has the same name as the index buffer field. A reader can easily mix the two up. The counter should get its own clear name, and behaviour must stay exactly the same.

The method builds a grid of 31 × 15 quads. For each quad it writes six ushort indices into `indices`, using a local `int ib` as the write cursor. Right after the loops, the code assigns `this.ib = new IndexBuffer(...)`. So the local `ib` hides the field `ib`, and only the `this.` prefix tells them apart. The code is correct as it stands. The trouble is that a later edit that drops `this.`, or reads `ib` expecting the buffer, would quietly use the integer, or simply fail to compile. Either way it is confusing to read.

I am renaming the local to `count` because that says what it tracks: how many indices have been written. I am keeping the field's name, since other code probably uses it and renaming it would be a larger change. The six post-increment writes switch to `count` and stay in the same order, so both triangles per quad keep their winding, p0-p1-p2 and p1-p3-p2. A test should check that the final `count` equals 31 * 15 * 6 and that the index array matches the output from before the rename.